The paddleboat test in RidesTests now needs a real park: a pond beside the entrance path that guests can reach. Right now the only way to build a working entrance, spawn and paths in a test is a set of private helpers inside PeopleTests. That setup should be usable from every game test, so rides tests can bring guests in without copying the code.

PeopleTests has three private helpers besides BuildShop. Build instantiates a prefab through AssetManager, sets its position and forward, and calls Initialize. BuildPath lays a straight run of tiles, both ends included, at Park.defaultLandHeight. BuildEntrance puts a path and a spawn outside the border at x = 50, a ParkEntranceBuilding at z = 4 facing back, and a path from z = 5 to 12 into the park. The reworked G12 paddleboat test in RidesTests moves the pond to z 6 to 14, beside that entrance path, so it needs the same helpers. Copying them would leave two copies to drift apart. I am moving all three into the GameTest base class as protected static and deleting them from PeopleTests. BuildEntrance was an instance method there, but it uses no instance state, so static is fine.

Two names need care once the helpers sit in the base class. The base class probably has no `using` that makes `Object` mean UnityEngine.Object, so I write UnityEngine.Object.Instantiate in full. `Path` could clash with System.IO.Path or another name in that scope, so I write global::Path. The behaviour stays the same, so the existing PeopleTests tests are the check: they must still pass unchanged. The paddleboat test then uses the shared entrance to bring guests to the ride.